Several spell classes carry comments that read like review notes (unused parameters, fallback quirks, where the costume manager is looked up) mixed into their documentation. Strip these remarks so the doc comments only describe what each method is for, keeping the cooldown examples.

Right now the radius lookup has a comment saying a zero radius counts as not found and falls back to the last `SpellRadiuse` entry, and that an empty array throws. The `GetCooldown` summary ends with "_level is not read". Inside it, a comment contrasts the per-call `FindObjectOfType<DalangCostumManager>` with `getManaUsage` reading `GlobalManager`. The sibling class in the other file has the same notes, plus a `GetIcon` summary about always returning `Icons[0]`. These are observations about the code, not documentation of its purpose, and they sit in the summaries callers read.

I'm only touching comments. The compounding cooldown examples stay, since they describe real behaviour: 10 -> 8 -> 4 here, 10 -> 8 -> 6.4 in the other class. No logic changes: the zero-radius fallback, the scene lookup and `GetIcon` run exactly as before. If those behaviours need fixing, that is separate work with its own tests. There is nothing new for a test to pin down beyond a clean build; existing tests should pass unchanged.